The text-merge service client makes every call (the user-context lookups, the HTML, text, PDF, DOC and Cells merges, the preview options, the dynamic tree queries, FetchHtmlFromUrl and the rest) through the shared WCF call helper. That helper always uses the one process-wide binding from ServiceClientFactory. Any binding the client was created with is ignored. A client aimed at an endpoint that needs different transport or message settings therefore talks to it with the wrong binding. Each call should go out over the binding its client holds, and fall back to the shared binding only when the client has none.

Each operation in this client builds a TorveNor.Net.WCFCallInfo with the service address, the operation name as a string, the return type and the parameter list, then hands it to the helper. WCFCallHelper.MakeWCFCall reads its binding straight from ServiceClientFactory.Binding. If that is null it throws InvalidOperationException with "ServiceClientFactory has not been set up". So the address differs per client but the binding never does. The client probably already keeps its own binding next to its address as currentBinding, but nothing passes it on, so it has no effect on the wire.

The cause is that WCFCallInfo has no way to carry a binding, so the helper has only the global to go on. I also considered having callers temporarily swap ServiceClientFactory.Binding around a call. That would be racy with concurrent clients pointing at different endpoints, and it would leak state if a call threw. I also looked at adding a binding argument to MakeWCFCall. But WCFCallInfo is already the per-call description: it holds the URL, operation, parameters, return type and CompressReply. A binding fits there naturally, and existing callers of the helper keep compiling unchanged.

So WCFCallInfo gets a Binding property of type System.ServiceModel.Channels.Binding, documented as null meaning ServiceClientFactory.Binding. In MakeWCFCall the local binding becomes callInfo.Binding ?? ServiceClientFactory.Binding, and the existing null check stays after it. Then in this client every operation sets info.Binding = currentBinding right after info.ServiceUrl = address. That covers GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, the four Do*Merge calls, DoCellsMerge, GetTextMergePreviewOptions, GetCellsMergeHTMLOutputUrl, both dynamic tree calls and FetchHtmlFromUrl. Nothing else in those methods changes: the operation names, the return types and the casts that must match them stay as they are.

The edge cases come from the null handling. A client with no binding of its own behaves exactly as before, because the ?? falls through to the shared binding. If both are null the helper still throws. The exception text still says ServiceClientFactory has not been set up, which is only partly accurate now. I should confirm that currentBinding is actually set wherever the client's address is set. In particular, if the client can be re-pointed at a new address, the binding should follow it. Otherwise a stale binding would now be used where before the global one was.

The same pattern of building a WCFCallInfo and calling the helper is repeated across many other service clients: module dependencies, database definition services, the profiler control, agents, containers, the API service, entity actions, server management, SSO and report columns. Each of those also has its own address and presumably its own binding. So each needs the matching one-line assignment, using whatever that class calls its binding field. Any call site that is missed silently keeps using the global binding. That makes a search for every construction of WCFCallInfo necessary, not optional.

A test should show several things. First, a WCFCallInfo with a binding that differs from ServiceClientFactory.Binding is sent over the per-call binding. Second, a null Binding falls back to the factory binding. Third, with both null, MakeWCFCall still throws InvalidOperationException. For this client, at least one operation should be checked end to end with a client built on a non-default binding, so the binding is seen to reach the helper. A quick check that every operation assigns it would catch a missed method.